The GUI test that opens the options panel from the datapad after checking the scenery and post-colour effects is unreliable. It advances the world only briefly before clicking, so it runs before the jukebox has started after the opening talk. It should wait long enough for the game to settle so the test passes consistently.

Right now the test finds the enhanced Palms object and its simple Backdrop sibling, plus the PostColorsExt component on the strategy camera. It asserts their initial state, then calls World.Run(0.5f). After that it clicks ButtonDatapad and ButtonOptions and asserts that CGUIDatapad.IsOptionsPanelVisible() and CGUIOptions.IsActive() are true. Half a second is not long enough. The jukebox starts a second or two after the opening talk, so the options flow probably runs while startup audio is still pending. Whatever the options panel does with sound then sees a different state than it sees once music is playing.

The simplest fix is to run the world for 2 seconds instead, which covers the stated startup window. I will add a comment so nobody shortens it again. Polling for a jukebox state would be more exact, but I would need to confirm such a query exists. A fixed wait fits the World.Run style the test already uses. The later asserts stay the same, and nothing else needs to change.